EKSkillData can be loaded from data more than once. Each later load overwrites the skill's key, even though its attributes were set up on the first load. Also, an Attribute built through its constructor has no description storage for the supported languages. The skill's identity should stay fixed after the first load, and every attribute should have per-language descriptions ready.

The load method reads the skill from a data object. Today it assigns key from data.GetString("key") every time it runs. The block right after it, which builds attributes, only runs when mAttributes.Count < 1. So if the same instance is fed data again, the attributes are kept from the first load but the key can be replaced. That probably leaves the key and the attributes out of step. The simplest fix is to put the key assignment under that same mAttributes.Count < 1 check. Then the key is set once, together with the attributes. I am keeping it as its own statement instead of moving it into the following block, because that keeps the change small.

Separately, the Attribute constructor never allocates m_desc. Code that reads or writes a description by language index would probably hit a null array. I will allocate it as new string[(int)LangPack.LangType.MAX], one slot per language. A test should load twice with different keys and check that the first key remains. It should also check that a newly built Attribute has an m_desc of length LangType.MAX.